The tenancy HTTP client setup helper is confusing to read. Its delegate's tuple elements are named differently from what callers pass, so a doc comment has to explain that only position matters. It also copies values into oddly named locals. The goal is to make the helper's intent obvious and its names line up with the (BaseUrl, AccessKey) pair, without changing behaviour.

Right now SetupTenancyApiClient takes a Func that returns a tuple named (TenancyService, AccessKey), but callers think of it as (BaseUrl, AccessKey). The summary comment exists only to warn that the names differ and that position is what counts. Inside, the method invokes the delegate, copies the items into locals named ServiceBaseURL and APIKeyVerbiage, builds baseUrlData with EnsureLastSlash, sets client.BaseAddress from it, and adds the X-API-KEY header. None of that logic is wrong. The naming is what misleads the reader.

I'll rename the tuple elements in both the parameter type and the local to BaseUrl and AccessKey. Then I'll drop the intermediate locals and use tenancyClientConfig.BaseUrl.EnsureLastSlash() and tenancyClientConfig.AccessKey directly, and rewrite the summary to say what the method does. In C#, tuple element names don't affect type identity, so callers that pass lambdas returning differently named tuples still compile. I don't expect other files to need edits, though a quick search of call sites is worth doing. Behaviour must stay identical. A test should check that the base address ends with a slash and that the X-API-KEY header carries the access key.